Pressing Pause on a tutorial screen that has already stopped time never brings up the pause page, so the game cannot be paused or resumed there. Also, after the player walks backwards in play, the keys no longer step through the pause page from its first item and land on the wrong entry. Both should work reliably.

GUIFade advances i by Time.deltaTime * (1/length) each frame and only sets Time.timeScale to 0 after the loop ends. When a time-stopping tutorial screen has already set timeScale to 0, deltaTime is 0, so i never grows. The fade never finishes and menuState_ never reaches MS_Paused. I keep deltaTime as the normal driver, since that gives the frame-rate-independent fade the comment describes. Only when deltaTime is not above float.Epsilon do I fall back to pseudo_deltaTime, the fixed 1/60 step, so the fade still ends in about the same number of frames. Switching to unscaledDeltaTime everywhere would also work, but it would change the timing of every fade. The doc comment needs updating to match.

The second problem is that the movement axis in play also moves the main menu's selection, currToolTip. When the pause page opens, the highlighted entry is therefore wherever walking left it. I reset currToolTip to "StartButton" in the branch that pauses. Tests should cover two cases. First, pausing on a screen where timeScale is 0 reaches MS_Paused, and pressing Pause again returns to MS_Game. Second, after walking back one step, pausing, stepping back once more and pressing Jump gives MS_PausedQuit.